When G_ROK equals G_ROK_PREDCH, the TELVEREL data has its validity dates rewritten so the start and end dates move into the new year. That rewrite is hardcoded to turn "2024" into "2025". The log message has drifted too: it still says "Zmena 2023 na 2024". Every year someone has to edit the code, and if they forget, dates are left unchanged or the log disagrees with what actually happened. The rollover should follow the configured year automatically. The log should state the years that were really used.

In the branch where Funcs.__StringEquals( G_ROK, G_ROK_PREDCH ) holds, the code logs through UTILDZN.Functions.OZT_INI and then writes DatumZaciatkuPLatnosti and DatumKoncaPlatnosti onto oByt. It takes the per-item values DatumZaciatkuPLatnosti[iv - 1] and DatumKoncaPLatnosti[iv - 1] and runs them through StrTran with the literals "2024" and "2025". The log text is a separate hardcoded "Zmena 2023 na 2024", so it already contradicts the substitution. The root cause is that the years are constants rather than derived from G_ROK.

I'll compute the target year as AllTrim( G_ROK ). The source year is Val of that minus one, turned back into text with Str and AllTrim. Trimming matters here, because Str pads with leading spaces and a padded search string would never match inside a date. I considered using G_ROK_PREDCH as the old year. But in this branch it equals G_ROK by definition, so it is useless as the "from" value; G_ROK − 1 is the only sensible choice. Both the log message and the two StrTran calls should use the same pair of variables, so they can't disagree again.

StrTran replaces every occurrence, so a four-digit match elsewhere in the string would also change. That is no worse than before. If G_ROK is blank or non-numeric, Val gives 0 and the source year becomes "-1", which probably matches nothing, leaving dates untouched. Another file has the same hardcoded block over oATB.FIELDGET values, and it needs the identical treatment, plus its comment updated. A test should set G_ROK and G_ROK_PREDCH to "2026" and check three things: dates containing 2025 become 2026, dates without 2025 are unchanged, and the log reads "Zmena 2025 na 2026".